The tax bill script prints its form text from data that does not match what program.php reads. Bills should take their form wording from the same place program.php uses: the forms2print.db database in the working folder, for program.php's default district and tax type. That way every printed bill carries the same text as the main program.

Today the entry point registers the Consolas fonts and sets formid to "TaxFormA" in the script locals. Then it opens the MySQL connection to taxdatabase and stores it as conn. No locals tell the included script where the form wording lives or which district and tax type it belongs to. So that text cannot come from the per-folder forms2print.db that program.php reads. I mean to seed the locals the way program.php's defaults do: mcode "97", taxtype "S", and boxconn as a PDO connection to "sqlite:forms2print.db". The path is relative, so it probably resolves against the context's working directory.

I am not switching the form lookup over to the MySQL conn, because the form definitions ship as the SQLite schema with sample forms. The other compiled entry point seeds the same three locals, so the two stay in step. The new program.php tests build a temporary folder from forms2print.sql plus the sample forms and bills. They check the batch counter, the page count and the wording on each bill.